Several MonoBehaviour scripts refer to their own components with a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. This happens in the loot trigger, the particle loot drop and the joystick. It is noise that makes the scripts harder to read and out of step with ordinary Unity style. The aim is to drop the qualifier everywhere, with no change in behaviour.

In LootTrigger, the method that fires loot reads `base.transform.position` in three places. It uses it to get the vector to `_moneyLootPosControl._endPos`, to get the direction to each `_lootFireAnchors[i]._anchorPos`, and as the spawn point passed to `LootManager.Loot`. None of these classes declares its own `transform` or `gameObject` member in the code I'm touching, so `base.transform` and plain `transform` resolve to the same inherited Component property. Dropping the prefix is purely cosmetic. The velocity math, the `_timeSeconds >= 0.0001f` guard and the null checks stay exactly as they are. I still need to confirm that no class in these hierarchies adds a `transform` field or property of its own, because then the unqualified name would bind differently.

I'm applying the same cleanup to ParticleLoot and Joystick, including the `Object.Destroy(base.gameObject)` call and the `_transform = base.transform` cache in `Awake`. That keeps the codebase consistent rather than fixing one file alone. I'm keeping `transform` rather than switching to cached transforms, because that would be a behavioural refactor beyond this scope. A test only needs to confirm that loot spawn positions and anchor velocities are unchanged.